Typing in the search picker's search box breaks: instead of narrowing the list, every keystroke fails. The options should narrow, as the user types, to those whose text contains what was typed, whatever the case. Users need this to find a vehicle quickly.

Right now the Searchstring setter casts the result of CollectionList.Where(...) to Dictionary<long, string>. That LINQ call returns a lazy enumerable of SearchViewHelper, not a dictionary, so the cast throws an InvalidCastException on every change to the text. FilteredCollectionList is never set, and the picker never narrows. A dictionary keyed by long would also discard the Key field of each SearchViewHelper.

I'm changing FilteredCollectionList to a List<SearchViewHelper>, the same type as CollectionList, and ending the query with ToList(). That keeps whole items and order, and it makes the result concrete before RaisePropertyChanged fires. The match stays a case-insensitive substring check on Value. It still requires CollectionList and the search text to be non-null, so I'll leave the comment saying so. Anything binding to FilteredCollectionList as a dictionary needs a look. A test should seed three items, type "trk", and assert that only TRK-001 and TRK-002 remain, in order.